Our scene tests all start the game through the quest helper, even the ones that have nothing to do with quests: home purchases, sound sources, message fades, the sun flare and bot spawning. The same helper also exposes the saved game data and the captured engine errors. So a test about buying a fence path reads its money through "Quest". I want starting the game as a returning player, reading the game data and reading the logged errors to live in a general-purpose test helper. The quest helper should keep only what is about taking a level from a giver. Test behaviour must stay the same.

Right now the static Quest class does two jobs. One is the general scene bootstrap. Its Start calls Play.Start("game") and swaps Console's error writer for a fresh StringWriter. It then types "Bambi" into the welcome name field, clicks Male, clicks Start and closes the tutorial. Data wraps Singleton<GameData>.Instance and Errors returns what the writer collected. The other job is quest-specific: Player, Offer (which marks every other level as started once so the giver proposes the chosen one) and Accept. Every test class calls Quest.Start and Quest.Data, including HomeTests and the sound and message tests in WorldTests. The name tells a reader nothing true about those tests.

I'll move Start, the errors writer, Errors and Data into a separate static helper, Hud, and leave Quest with Player, Offer and Accept. Quest's summary then describes only taking a level in a scene that Hud.Start opened. Offer reads the level list through Hud.Data. I could leave thin forwarding members on Quest, but that keeps the confusing name reachable and gives two ways to do one thing. So I'll change every call site instead. Player stays in Quest for now because the level and world tests use it alongside Accept. Whether it belongs in the general helper still needs a look.

Quest will no longer need the System.IO, VallaTra.Data and VallaTra.Utils imports once the writer and the singleton lookup leave it, so those go with them. The body of Start must move unchanged. In particular, Console.SetError has to come right after Play.Start and before any clicks, so that Errors still means "since the game scene started". Otherwise the empty-errors assertions in LevelTests and QuestTests would change meaning.

Every call site in WorldTests, HomeTests, LevelTests and QuestTests needs updating, and possibly other test files too. No new test is needed, because this should not change behaviour. The existing assertions pin it down: the money, food, XP and tutorial-flag values read through the data, and the empty Errors checks after a won level or quest. If all of them pass unchanged under the new helper, the move is faithful.